Under Mono the application can hang at startup: the splash screen and the main form try to draw at the same time and block each other. The main form should appear only after the splash screen has closed, so startup completes reliably.

The splash method builds frmSplash, fills lbBottom, calls ShowDialog and then Update. The comment on the fix says two threads drawing at once can block under Mono. So the splash probably runs on its own thread while the main constructor keeps going and lets the main form be shown. Nothing makes the constructor wait for the splash, so both draw together. The cleanest fix is a ManualResetEvent, splashDone. The splash thread sets it right after ShowDialog returns and Update runs. The constructor calls WaitOne as its last step, after all of its own setup. That way startup work still overlaps with the splash, and only the form's first display waits. I prefer this to polling a flag or timer in the style of timerWait and _timerElapsed, because it signals the exact moment the splash ends.

The edge case is a splash that never reaches Set, for example if building or showing frmSplash throws. WaitOne has no timeout, so the constructor would then wait forever. That path needs checking. I also need to confirm that the splash really is started before the constructor reaches WaitOne. A test should run under Mono and check two things: the main form appears only after the splash closes, and startup never deadlocks.